When a test hands a script to the GUI runner's Run, and that script does something that opens a message box (such as firing an event that reports an error), the test hangs. The helper that closes message boxes and records their text never gets to run while the script is still going, so the modal box stays open forever. Scripts need to be able to trigger message boxes the same way the rest of the app can. The box should be closed and its text captured in Messages, so that tests can exercise error paths from inside a running GUI.

Right now GuiRunner has a single Timer, m_timer, with a 20 ms interval. Its Tick closes any open message boxes through CloseMessageBoxes. Run hooks its own tick delegate onto that same timer. Once the main form is visible, the delegate unhooks itself, invokes the script with the FlexGUI and the main form, and closes the form. The script therefore runs inside m_timer's Tick handler, and the timer does not deliver another tick while a handler is still running. If the script opens a modal message box, CloseMessageBoxes cannot fire until the script returns, and the script cannot return until the box is closed. That is a deadlock.

The simplest fix is to give the script its own timer, m_scriptTimer, also at 20 ms, started in the constructor next to m_timer. Run hooks and unhooks its delegate on that timer instead, both in the handler and in the finally block. m_timer then does nothing but close message boxes, and it keeps ticking while the script blocks inside the other timer's handler. I could instead try to post the script out of the tick or stop and restart m_timer around it. A separate timer keeps the two jobs apart and stays close to how the code already works. Because the delegate removes itself before it invokes the script, the script timer will not re-enter it. Dispose has to dispose the new timer as well.

A test should run a script that causes a message box. It should check that Run returns true, which means the form was shown and closed, and that the message text ends up in runner.Messages, rather than the test hanging.